The installer's action and requirement-check classes are inconsistent and hard to maintain. Some spell out helper classes by their full namespace on every call, and others repeat literal values such as the database name "pcmonitor", the hosting folder path, the website name and the minimum RAM figure. The updater service action is the clearest case of the first problem. I want these sources to read the same way throughout, with each shared value kept in one place. Installer behaviour must not change in any way.

The updater service action calls ELLEDEX.Monitor.Installer.Helpers.ServiceHelper by its full name five times. It uses it to check whether InstallerData.UPDATER_SERVICE_NAME exists, to re-check after msiexec runs, to start the service, and, on the already-installed path, to test ServiceIsRunning and start it. That long prefix makes the branching hard to read. The sibling actions already use IISHelper, SQLHelper and IOOperations by their short names. So I'll make the namespace available through a using directive and call ServiceHelper directly. I won't add a local wrapper or an alias, which would be a new indirection for no gain.

One thing needs a look first: whether some other type named ServiceHelper is in scope in this namespace. The full qualification may have been there to avoid an ambiguity. If there is a clash, the compiler will report it and I'll have to settle it explicitly. The control flow stays as it is. A failed install can still record both ServiceFailedToInstall and ServiceFailedToStart. A failed start on the already-installed path is still not reported.

The same cleanup goes across the other actions and checks. The literal database name, the hosting directory and archive path, the IIS site, pool and path, the default website name, the web alias and the 512 MB threshold all move to InstallerData, next to the values that already live there, such as INSTALL_DIR. Each new constant must hold exactly the literal it replaces. Tests should confirm that the install and rollback paths use the same names, and that the error types and messages of both service branches stay as they are.